The booking view model keeps a private boolean called `dlh` that stops the close from running more than once. The name is cryptic, so readers cannot tell what it guards. Give it a name that states its purpose, so the close logic reads clearly and is easier to maintain, with no change in behaviour.

The view model has a field named `dlh`. It is only used inside the close method, where a comment explains that the guard makes sure the close runs once even when several paths request it. If the flag is false, the method sets it to true and awaits `_navigationService.Close(this, false)`. Otherwise it does nothing. The name `dlh` says none of this, and its meaning is unclear. It also does not follow the underscore-prefixed style of the other private fields, such as `_id` and `_pnr`.

I am renaming it to `_closeRequested`, which describes what the flag records and matches the field convention. The check-then-set logic stays exactly the same, and so does the navigation call. The field is private, but other partial parts of the class might reference `dlh`, so I still need to search the project and update every use. Existing tests that close the view model twice should still see exactly one navigation close.